Setting the database folder to an empty path is not handled the way a bad folder is. It should be refused as a failed move, with the plug-in carrying on under its current root so reports still read every event, and a later corrected folder should move as usual.

Today the configuration-change handler compares the previous and new `DBPath` with `StorageRootTreeMover.AreSameRoot` and starts `RunThreadMoveDBFiles` whenever they differ. An empty or blank path probably does not compare meaningfully there. It may throw, or it may resolve to something like the working directory. So a move to an empty root is either skipped or mis-judged instead of reaching the mover, which is what refuses bad roots and flags `IsDBError`. There is also a loop risk. When the move fails, the failure saves the configuration again, still with an empty path. That save must not start another move.

I am keeping empty paths out of `AreSameRoot` entirely, rather than teaching that helper about blanks. When exactly one side is blank, the roots count as different and the move runs, and the mover refuses it. When both sides are blank, nothing starts, which covers the failure's own save. Whitespace-only paths count as empty. The existing failed-move test becomes a theory run for both a nested folder and an empty string. It checks that `IsDBError` is raised, that reports show both cameras' best shots from the root in use, and that a corrected move afterwards still works.